The "next page" value from the DBLite pager is wrong in two cases. When the result set is empty, it can return 0. When the current page index is past the last page, it returns an index one further out. Either way, the next-page link points to a page that doesn't exist. It should always point to a valid page, which is the last page and never less than 1.

Right now GetNext and GetNextNumber only handle the end case when PageIndex == PageCount exactly. In that case they return PageCount. In every other case they return PageIndex + 1. So if PageIndex ends up greater than PageCount, for example from a stale or hand-edited page parameter, the result moves even further past the end. And when PageCount is 0, which is probably what an empty result gives, landing on the equality branch returns "0" as a page number. Page numbering looks 1-based, so that is invalid.

I'll widen the condition to PageIndex >= PageCount and clamp the returned value with Math.Max(PageCount, 1). I'll make the same change in both methods so the string and numeric forms stay consistent. I'm deliberately not clamping PageIndex itself, since other code may depend on its raw value. That still needs a look. Tests should cover PageIndex equal to PageCount, PageIndex above PageCount, PageCount of 0, and a normal middle page that still returns PageIndex + 1.